The internal wrappers around native CAD objects, such as the custom osnap info factory and the glyph factory, depend on the general environment provider type, so internal plumbing and the outward-facing environment type are tied together. Each of these files also repeats the same alias for the native namespace at the top. I want these wrappers to depend on an internal-only environment provider, and I want the native alias declared once for the project. That keeps the public surface from growing whenever interop needs change.

Right now `CustomOsnapInfoFactory` and `GiGlyphFactory` each take a `CadEnvironmentProvider` in their constructor and keep it in `m_environmentProvider`, next to a raw `Native.*` pointer and an `ILogger`. The file opens with `using Native = Galmeria.CadInterop.Internal;` so that `Native.ICustomOsnapInfoFactory*` and `Native.IGiGlyphFactory*` resolve. The same provider dependency shows up across many sibling files: the context menu manager, database factory, input point manager factory, reactor factories, selection set manager factory and mesh converter, and the same alias shows up in the context menu manager and several other files. Making the dependency internal therefore touches many files at once.

I'll retype the parameter and field to `CadEnvironmentInternalProvider` in every one of these classes. Keeping `CadEnvironmentProvider` and adding whatever the interop layer needs to it would only widen the outward type. I'll also drop the per-file `Native` alias. `Native.` still prefixes the pointer types, so the alias probably needs to become a single project-wide declaration. I still need to confirm that it exists and that every file using `Native.` picks it up, including the files already inside `Galmeria.CadInterop.Internal`.

Every call site that builds these factories must now pass the internal provider, so the place that creates them still needs a look. Nothing else in the constructors changes: the pointers and logger are stored as before. The main check is that the project builds with no stray `Native` resolution errors. Beyond that, a test should pin down that each factory, given an internal provider, still creates and disposes its objects the same way it did before.